The Grasshopper IFC components each give a different name to the list that collects the ids of entities created during a solve and is then handed to setData. Depending on the component it is called batchId, vCACRs or export_keys1. None of these names says what the list holds, and the mix makes the components harder to read and compare. I want one descriptive name for this list across the components, including the beam type component. The change should only affect readability. Outputs, setData calls and the order of operations should stay exactly as they are.

In the beam type component's solve, one List<int> named batchId is created. It is passed into the IfcMaterialProfileSet constructor when a single material profile is wrapped, into the IfcBeamType constructor on the representation-map path, and into the IfcBeamType constructor on the material path. It is then passed to setData, which ties the collected ids to this run. The name batchId hints at a single batch identifier, which is misleading for a list of entity ids. Other components use vCACRs and export_keys1 for the same kind of list, and both names are opaque. I'm renaming it to entityIds everywhere it appears, here and in the sibling components: column type, property set, actor role, the 3D transformation operator and the 2D axis placement.

The other option would be to wrap the list in a small helper type or hide it behind a method on the base component. That would touch the setData signature and every constructor call site across the library, which is far more than a naming cleanup calls for. A plain local rename keeps the constructors and setData untouched. Each component keeps its current ordering, including the differences its comments point out. The beam calls setData before DA.SetData on the material path. On the representation-map path it sets the output first and then calls setData. The column sets the output first and then calls setData. None of that changes.

The edge case I care about is the early return on the representation-map path. The list must still reach setData there before returning. The rename only has to cover every reference, which the compiler enforces. I also need to update the actor role comment that mentions vCACRs by name, so it doesn't go stale. Nothing here needs a new test. Existing behaviour checks should pass unchanged, for example that solving a beam type still registers the same entity ids with setData on both paths.